In the main menu, the hangar's upgrade button never shows that an upgrade is in progress. While an upgrade runs, the button should read as a speed-up with its timer, and it should switch back when the upgrade finishes. It should stay in sync whenever the upgrade state changes, so players can see and shorten a running upgrade.

Today MainMenuUiState.Start only calls ChangeState(UserInterfaceState.MainMenu, true). Nothing in the menu ties the BuyUpgradeMenuButton to the UpgradesController, so the button cannot tell whether an upgrade is running. The controller exposes a state, and it raises onStateChanged when that state changes. So I subscribe to that event in Start and also refresh once right away. The refresh checks whether the state equals State.Upgrading. It finds the button with FindObjectOfType and calls Initialize with the localized "upgrade_speedup" or "upgrade" string plus the upgrading flag. The button's own Initialize probably decides whether the timer shows.

There are a few edge cases. The button may not exist in the scene, so I null-check it. The controller may already be destroyed when the menu is torn down, so OnDestroy guards the instance before it unsubscribes. BB_Customizer follows the same subscription pattern. A test should pin down two things: the label reads speed-up during an upgrade, and it flips back once onStateChanged fires after the upgrade completes.